Parsing a point string whose second and third segments are both digits, such as "5.3.4", gives the wrong kind value. The string that PointToStringData writes for kind 2 should parse back to kind 2. Otherwise the round trip between string and point loses information and a different point comes back. The doc comment needs to describe this behaviour.

PointValuesFromStringData builds the values as section, kind, then the third and fourth fields. The kind is never written in the string, so it is taken from the second segment: 0 when that segment is digits and 1 when it is letters. The comment says outright that 2 is never produced. According to the comment I'm adding, PointToStringData writes digits after digits only for kind 2. That means "5.3.4" is produced from kind 2 but comes back as kind 0, and the round trip breaks.

The fix stays inside the existing segment3number branch. When segment2number also matched, I overwrite values[1] with 2 and then add the third number. Doing it there keeps each kind decision tied to the pattern that identifies it, so the second-segment code path stays as it is. A letter second segment followed by digits ("5.c.4") stays kind 1. A single digit after the section ("5.3") stays kind 0. A test should check that "5.3.4" gives {5, 2, 3, 4}, that "5.3" and "5.c.4" give the same values as before, and that kind 2 survives a full round trip. I'll update the doc comment examples to match.